The remoting proxies for keyframe tangent data, Point3-valued in this file, read and write the wrapped implementation on whatever thread the caller happens to be on. Intan, Outtan, Val, InLength and OutLength all do this. Callers working from background threads can therefore touch the native object off its owning thread. Every get and set on these properties should run on the owning thread, with callers on other threads marshalled there transparently. Getters should still return the same proxied results. The same behaviour is wanted across the sibling key proxies (float, Point2, Point4, scale), so that access to key data is consistently thread-correct.

Right now each property on this Point3 key proxy goes straight to Impl. The getters read Impl.Intan, Impl.Outtan, Impl.Val, Impl.InLength or Impl.OutLength and wrap any non-null result in a new RPoint3 sharing __Sync. The setters unwrap the incoming RPoint3's Implementation and assign it. Nothing checks which thread is making the call, so a caller on a worker thread touches the underlying object directly. That is the problem: the wrapped object should only be used from its owning thread. The class appears to offer InvokeRequired and Invoke for exactly this, but these accessors never use them.

The least intrusive fix is a guard at the very top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func that reads the same property again and casts the result to IPoint3. The setter calls Invoke with an Action that assigns the property again, then returns. Going back through the property rather than touching Impl inside the delegate means the existing body runs unchanged on the right thread. That body does the null check, wraps the result in RPoint3 with __Sync, and casts to RPoint3 in the setter. I don't duplicate any logic. I keep the guard on the same line as the opening brace so the existing bodies, and the comment about the RPoint3 requirement, stay where they are. I avoid a shared helper, since these files follow a uniform per-property template and the other key proxies need the identical pattern.

On edge cases, Invoke returns object, so the getter needs the explicit IPoint3 cast, and a null result from the re-entered getter casts to null without trouble. The setter's behaviour for non-RPoint3 or null values is unchanged: it still fails on the cast or on Implementation, only now on the owning thread. That probably means the exception surfaces through Invoke rather than directly. The recursion ends because InvokeRequired should be false once execution is on the owning thread. I should confirm that holds for how this class implements it.

The same edit has to land in the float, Point2, Point4 and scale key proxies, plus the remaining sibling files. A test should call each getter and setter from a non-owning thread and check that Impl is only touched on the owning thread. It should check that values round-trip and that null getter results come back as null.